The member-point and return-amount code in the main menu casts values to decimal even when they are already decimal. Examples are the sales-to-retail rate check, the per-unit and per-amount point calculations, and the per-line totals for returned sales and wholesale prices. These casts clutter long expressions and suggest a type conversion that does not happen, which makes the point rules harder to read and review. Please remove them. Point values, the rate-limit exclusion and the rounded return totals must come out exactly the same as they do now.

In this file, several calculations wrap decimal operands or results in explicit (decimal) casts. One is the rate-limit check, which truncates the absolute value of SalesPrice / RetailPrice to two decimals and compares it with CustRRateLimitValue. Others are PointValue times ReturnQty, SalesAmt divided by the derived rate, and the per-line sums of SalesPrice and WholePrice1 times ReturnQty.GetValueOrDefault() that are rounded to two places. These fields are probably already decimal or decimal?. RetailPrice is compared with decimal.Zero, and the same products appear uncast elsewhere, so the casts are identity conversions. The same cleanup is going through sibling files, where redundant (object), (byte) and (decimal) casts are dropped around DataParse, ConvertData, CustBirthDisc and Font constructors, so this file should match.

I simply drop the redundant casts and keep every expression in the same order, with the same grouping and the same rounding calls. There is one thing to check. Removing a cast can change which overload is chosen, for example DataParse.GetDecimal with object, string or decimal arguments, or a nullable product such as PointValue * ReturnQty. So I need to confirm the same GetDecimal overload still binds, and that it treats a null ReturnQty the same way. For the Font calls in other files, the literal 134 is a constant that fits in a byte, so it converts implicitly. The (decimal)p.PointValue / 100 in the "S" branch is also probably redundant. It is harmless, but it deserves a look for consistency.

Tests should pin the behaviour. With a limit of 0.86, a line priced 8.59 against a retail price of 10 must truncate to 0.85 and lose IsJoinPoint. A zero RetailPrice must never be excluded. A PointValue of 5 with 2 units returned must give 10 points. The return total must still round each line to two decimals before summing.